The debug drawing helpers in DebugExtension are written inconsistently. DrawBounds calls the fully qualified UnityEngine.Debug.DrawLine while every other helper in the class calls plain Debug.DrawLine. The colour-gradient helpers also compute their interpolation fraction with an awkward multiply-by-one-float idiom that hides a simple "index over count" ratio. I want the class tidied so it reads uniformly and the gradient maths is obvious at a glance. Drawn lines, colours and timings must stay exactly as they are today. This is readability only, with no behaviour change.

Right now DrawBounds draws four edges of a rectangle on the y = 0 plane between bounds.min and bounds.max, passing color, time and false for depth testing. It spells out UnityEngine.Debug on each call. The other methods, DrawLine for a Line and the two overloads taking an array or a list of vertices, just write Debug.DrawLine. Those already compile, so the short name resolves to Unity's Debug in this file, and the qualification in DrawBounds adds nothing but noise. Dropping it makes the class consistent without changing which method is called.

The gradient helpers colour each segment with Color.Lerp(color1, color2, t), where t is written as i*1f / (count*1f). The intent is a float ratio of the segment index to the vertex count, and the multiply-by-1f is a roundabout way of forcing float division. Casting the index alone, (float)i / count, does the same thing: once the numerator is a float, the int count is promoted and the division is floating point. The resulting value is identical for every i and count, so colours do not shift. I prefer the cast over, say, dividing by a float literal or hoisting a precomputed step, because it is the smallest edit that keeps each call a one-liner and makes the ratio readable.

Edge cases mostly stay as they are. With a zero-length array or an empty list the loops do not execute, so no division by zero happens. In the closed case t runs from 0 up to (count-1)/count. In the open case it stops earlier, so color2 is never reached exactly. That is how the code already behaves, and I am deliberately not changing the gradient's end point here, since this is meant to be a no-op cleanup. The open-array overload still indexes with (i+1)%Length while the list overload uses i+1. Within that loop's bounds both give the same index, so I leave that alone too. DrawBounds keeps its hardcoded y of 0 and the false depth-test flag.

Nothing else needs to change. The public signatures stay the same, so callers are unaffected. DrawPoint and the rest of the class fall outside this cleanup and probably need no edits, though it is worth a quick look to confirm nothing else there still uses the fully qualified name.

These helpers only emit Debug.DrawLine calls, so automated tests are awkward. The useful thing to pin down is the colour parameter. For a small vertex set, say four points, the t values passed to Lerp should be 0, 0.25, 0.5 and 0.75 for the closed variants, and the same first three for the open variants. The segment endpoints and the count of drawn segments should match what they were before.